The Gunmen window tests carry their own copies of two test helpers. One sets private fields on MainWindow through reflection. The other polls a condition until it holds or an 8-second limit runs out. The launcher window tests do the same work in their own way, and they now need the same helpers for new tests around settings errors, the language popup and the channel key sequence. Two diverging copies of the same wait loop and field setter make timeouts and failure messages drift apart. The Gunmen tests should use one shared implementation so both suites behave alike.

Right now GunmenWindowTests builds its window in Start with a local function, Set. Set looks up a private MainWindow field with BindingFlags.NonPublic | BindingFlags.Instance and writes to it. That is how it injects _connection, _accountStore and _initialized. The class also has two Until overloads, one taking an async predicate and one taking a sync one. They poll every 20 ms and fail with "The window did not get there in time." once a stopwatch passes 8 seconds. ClickAndWait, the launch test and the remember-me test all wait through these.

LauncherWindowTests is gaining tests that need exactly this machinery. It already set _initialized with an inline reflection call. So I'm giving it internal static Set(MainWindow, string, object) and internal static Until helpers, and the Gunmen class should call those instead of keeping duplicates. I put the helpers on LauncherWindowTests, not in a new shared utility class. That keeps the change small, since that class needs them anyway, and internal visibility is enough inside the test assembly. The cost is that one test class depends on another, which is acceptable for test code.

In GunmenWindowTests I'll remove the local Set and replace each call with LauncherWindowTests.Set(window, ...). The field names stay the same. Both Until overloads and their wrapper go away. ClickAndWait, the arguments-file wait, the PrimaryButton re-enable wait and the async SecretAsync() is null wait all move to LauncherWindowTests.Until. The remember-me test passes an async lambda, so the shared class has to keep the Func<Task<bool>> overload and probably the sync one too. After this the file no longer uses anything from System.Reflection, so that using can go. I still need to check whether Stopwatch is used elsewhere in the file before dropping System.Diagnostics, so for now I leave it.

The shared Until should keep the same behaviour as the removed one: an 8-second ceiling, a 20 ms poll, and an assertion failure rather than a hang. Otherwise the Gunmen tests change timing without anyone noticing. I should check that the shared version matches before relying on it. A sync condition also has to run on the window thread, as it did before. Both suites appear to run their bodies on that thread, so await continuations should stay there.

No new test is needed for the refactor. The existing Gunmen tests pin it down: the launch test must still see the arguments file and the exit-code message, and the remember-me test must still see the secret cleared. If the shared helpers set the wrong field or time out differently, those tests fail. The new launcher tests then exercise the same helpers from the other side.